The prize roll in PrizeEngine is hard to read. Roll marks the prize kind with bare numbers, 4 for currency and 6 for a costume. The UI reads that same slot as a Recommendation, so the two meanings have to be kept in line by hand. Names such as array and flag say nothing about what they hold. I want the prize kind to be expressed in the same terms the consumer uses, and the local names to describe their contents, with no change to what any roll returns.

Roll returns a two-element int array whose layout is {kind, value}. The costume branch writes 6 with the costume type. The currency branch writes 4 with the tier's moniesPrize. It then adds the peach bonus and a random spread from -10 up to 24, and floors the amount at 5. The UI casts roll[0] to Recommendation and switches on Monies and Costume. The literals 4 and 6 are therefore really Recommendation values that nothing ties together.

The fix is to write (int)Recommendation.Monies and (int)Recommendation.Costume where the literals are now. The kind then has one source of truth. I keep the int[] return type rather than introducing a new result type, because the UI indexes into it and that would widen the change. I also rename the array local to result and flag in FindTier to found. These are pure renames with no effect on control flow, and the tier lookup and fallback stay exactly as they are.

The one real risk is a value mismatch. I need to confirm in the enum that Monies is 4 and Costume is 6, or the UI would start taking the wrong switch branch. The existing comment about 4 and 6 should still hold once that is checked. A test should pin down two paths. With a ready, available costume, Roll returns the Costume kind and the chosen costume's type. With positive package points and no costume, it returns the Monies kind with an amount of at least 5.